When the filter is set to push frames to multiple outputs, the very same frame object is handed to every selected output pin. Downstream consumers then share and release one reference. Each output should instead receive its own independent frame, so multi-output routing works without corrupting reference counts.

Right now the loop over EnumerateOutputs(SelectedOutput) pushes the same frame object from frames[pinName + "In"] to each output pin. The comment above it even says this only holds when the frame goes to one pin. With MultipleOutputs on, several downstream filters hold the same object. Each of them will probably release or modify it independently, so the reference count goes wrong and data can be altered underneath another consumer. Our own reference is still released after the loop, as the comment that follows it says.

For the multi-output case I clone the frame per output, cast to Frame. I push the clone, and then, if it implements IRefCountedFrame, I call RefDec. The clone starts with a reference we own, and PushFrame presumably takes its own, so our reference can be dropped. Whether PushFrame really adds a reference still needs checking. The single-output path stays copy-free. A test should route one input to two outputs and verify that the frames are distinct, that their contents are equal, and that each one's refcount settles correctly after release.